In the debugger's expression evaluation, cancelling an evaluation gets swallowed: the cancellation comes back as an ordinary error result instead of stopping the operation. Error results also lack the top-level expression, so callers can't tell which request a failure belongs to. Cancellation should propagate, and every failed result should carry its expression.

In this evaluator, the per-request try block catches every Exception and turns it into an ExpressionEvaluationResult with an error item. That means an OperationCanceledException raised through the cancellation token is reported as a normal failed evaluation, and the loop keeps going. I'll add a catch for OperationCanceledException that rethrows, placed before the general catch so it takes priority. While there, the error result only sets Expression on the inner Result item, not on the outer result. Successful results probably set it, so I'll set Expression = request.Expression on the outer result too. The invalid-state early return also gets materialized with ToArray, so a lazily built sequence isn't handed back.

The sibling evaluators for Paused, WaitingUserCommand and Stopped states have the same shape, so they need the identical fixes. Tests should check that a cancelled token throws instead of producing a result, and that an error result exposes the request's expression on the outer object.